The ServerType values are named inconsistently across the codebase. The same kind of server is called Sql, Local, MSSQL or MSSQLServer depending on where you look, and there is both Unknown and PostgreSqlLocal. Readers cannot tell which names mean the same thing. We want one consistent naming scheme, used everywhere the enum is switched on, with behaviour unchanged.

This connection-info factory switches on serverType. Each case deserializes the XML into a matching info class: DatabaseConnectionInfo for plain Sql, then the remote, Azure and Amazon RDS variants, then MySql and PhpMyAdmin. The enum names themselves are the problem. They are Sql, SqlRemote, SqlAzure, SqlAmazonRds, MySql and PhpMyAdmin. Elsewhere, in the service code, the same enum appears with other spellings such as Local, Script, MSSQL and MSSQLServer. The enum is being renamed to LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer and PhpMyAdminServer, with Undefined replacing Unknown. So every switch has to follow, or the build breaks.

I keep the mapping here one-to-one: each renamed case still loads the same info type. PostgreSql keeps its name. The job factory and the job-info factory need the same edits. So do the service's backup-options and job-info switches, and its Unknown checks and MSSQL defaults. Any other references probably need a look too.

If the enum values are ever persisted or serialized by name rather than by number, stored data could stop matching after the rename. I still need to confirm that. A test should check that each renamed value still yields the same connection-info type as before.